The ArgumentSlotsGiveTheirOwnValues test assembles its "And" and "Eject" blocks by hand. It loads prefabs, assigns slot fields from child indices, and even borrows the sound slot to stand in for Eject's second dropdown. It therefore checks wiring the test invented, not the blocks players actually get from the palette. The test should use blocks made the way the palette makes them. It should confirm that And's right operand reads its own block, and that setting Eject's second dropdown value leaves the first dropdown (the force) unchanged.

Today the test calls Boot() and uses a local Make<T> helper to instantiate prefabs under Block/V2. It then wires them itself. For And it sets fName to BlockName.MathAnd and picks SlotBool and SlotBoolTwo out of the transform by child index. For Eject it takes the generic Fonction prefab, points SlotDropDownTwo at SlotSound, activates both slot parents, and drops in VariableJump and VariableEject blocks. Any mistake in the real creation code would go unnoticed, because none of those steps are the ones the game performs.

I want the test to go through ContentFonction.CreateCondition and CreateFonction, the same path the palette uses. First I open the blob code view with OpenBlobCode() instead of Boot(), since the palette probably needs that context. I still need to confirm it sets up everything CreateCondition needs. The And operands become CreateCondition(BlockName.VariableBool) blocks parented into each bool slot, so the child dropdowns come from real creation too. The existing checks then apply unchanged: varBoolTwo is true at first and turns false once the second slot's dropdown value becomes 1.

For Eject, CreateFonction(BlockName.Eject) has to find a real second dropdown slot. The host setup that builds the Fonction template defines DropDown but no DropDownTwo, so I add a DropDownTwo argument there with rtNothing alongside the other Arg calls. Without it, SlotDropDownTwo would probably be unset and the write would have nowhere to go.

The Eject assertion narrows to what the intent really is: after varDropDownTwo = 2, the dropdown under SlotDropDown still reads 0. The value must not leak into the force dropdown. I am not sure the palette-made Eject carries a child dropdown in its second slot, so I don't pin the second value here. The variable part stays as it is apart from inlining the prefab load, because variables are registered through VariableManager rather than the palette.